When two equality constraints contradict each other but look linearly dependent (for example x − 1 = 0 and −x = 0), the solver's result for this case is not pinned down by any test. The outcome should be that it reports infeasibility (Flag of -2) instead of quietly returning a point that violates the dropped constraint. A regression test is wanted.

The QP class lets me add constraints, call AnayliseConstraints (the spelling is odd, but that is the method's name), and then Solve with a starting point, after which Flag reports the outcome. From the test's own comment, the analysis step drops one of two equalities when it judges them dependent before solving. For x0 − 1 = 0 and −x0 = 0 the gradients are negatives of each other, so one row probably goes. The two constants disagree, though, so the dropped row is still violated once the remaining one is satisfied. I want to check that the solver then reports infeasibility, -2, rather than success.

This is a test-only change. In the existing test file I add a fact next to the QCQP test. It reuses the Objective helper, builds two LinearConstraint objects over "x" with the equality flag set, and sets Q and R so they contradict. It starts from zeros and asserts Flag equals -2. The start point has two entries, probably because of the objective's variable layout. That is worth confirming against Objective.